The mesh setup view's editing commands mostly act only on the view, not on the model. Merge and Unmerge Patches are always disabled. Switching the active area just redraws. Inserting, appending or deleting curve nodes edits the point list directly, and changing a patch's algorithm only re-meshes that patch. The drawn outer boundary is computed separately, so it can differ from the model's symmetry-cut outline. Ctrl-clicking the active item cannot deselect it.

Each of these should work through the model so that drawing, meshing and boundary conditions stay consistent. Merging two edge-sharing patches, and splitting a merged one, should be possible.

Today the view handles several edits on its own. Changing a patch's algorithm sets `patch.Algorithm` and calls `patch.UpdateMesh()`. That refreshes the patch's mesh but leaves boundary conditions that depend on the algorithm untouched. Curve node edits write straight into `curve.Points`. Delete is guarded by `curve.Count > 2`, while insert and append are not guarded at all, and the model never learns that a curve changed. `SwitchActiveArea` only calls `Invalidate()`. The four merge members are one-line stubs that return false, so the merge and unmerge commands can never be enabled.

The fix is to route every edit through the model. For the algorithm change I call `model.UpdatePatchBoundaryConditions(patch)`, which should handle both the re-mesh and the boundary conditions. For node edits I use `model.RemoveCurveNode` and `model.InsertCurveNode`. Append becomes an insert at `curve.Count`, so one model path covers both cases. I drop the view's own `Count > 2` guard. I still need to check that `RemoveCurveNode` keeps that minimum itself, or a curve could be reduced to a single point. `SwitchActiveArea` should call `model.SwitchActiveArea()` before it redraws.

Merge and unmerge follow the same idea: the view checks the selection and the model does the work. `CanMerge` requires exactly two selected `SurfaceMeshPatch` objects and that `model.CanMergePatches` accepts the pair. Only the model knows whether the two patches share a whole edge, so that check belongs there rather than in the view. `CanUnmerge` is true when a `MergedSurfaceMeshPatch` is selected.

After a merge I select the merged patch through `Select(merged, false)`, which clears the old pair. After an unmerge the selection has to hold every returned part. For that I fill `selection` directly, reset `selectedPatchEdgeIndex` to -1 because the old edge index no longer refers to the same patch, redraw, and raise `SelectionChanged`. Both operations raise `PatchCountChanged` with `model.RealizedPatches.Count`. If the model returns null or an empty list, the command reports false and leaves the selection alone. The merge and unmerge members check `model != null`, so an empty view cannot merge or unmerge.

`BoundaryOutline` in the view duplicates the model's logic: a circle or a rectangle around the structure centre. Unlike the model's version, it does not cut the outline at y = 0 and x = 0 for symmetry, so the drawn boundary can disagree with what gets meshed. Rather than copy the symmetry handling, I make the model's `BoundaryOutline` public and delegate to it, falling back to an empty list when there is no model.

Separately, `Select` refuses to remove an item from the selection when it is the active item. That means ctrl-clicking the active patch cannot toggle it off, so I drop that condition. Clearing the active item may need a look inside the selection class, in case `RemoveSelection` does not reassign it.

Tests should cover the following:
- Two edge-sharing patches enable merge; two non-adjacent patches, or one or three selected patches, do not.
- Merging reduces the realized patch count, and unmerging restores it with all parts selected.
- Appending a node adds it at the end of the curve.
- Deleting a node from a two-point curve leaves the curve valid.
- The drawn outline equals the model's outline under each symmetry setting.
- Ctrl-clicking the active item deselects it.